The LAN monitoring test starts monitoring before the simulated sensor's channel exists, which is not how users do it: they start monitoring only after the sensor has connected. The test should follow that real order, so it exercises the real path and does not pass or fail by accident.

Right now the test opens the hardware, connects the client over loopback and starts the sensor thread. Then it calls lan.StartMonitoring() at once, and only after that polls, up to 50 times with 20 ms sleeps, until NumberOfChannels is non-zero. So monitoring begins while the channel is probably not yet set up. A user starts monitoring only after the sensor is connected, so the test drives a sequence that does not happen in the field. It may hide or create timing problems around when a channel picks up its socket.

I'll move StartMonitoring to after the channel-count wait. I'll also add a short 200 ms sleep so the channel has likely taken hold of its socket, and not just been counted, before monitoring begins. The 200 ms sleep that follows, and the UpdateHWStatus step from the controller's timer, stay the same. The test should then confirm that monitoring started after the connection still reports the connected channel and hears the sensor.